The role-filtering code in AdditionalMasterDataViewModel casts an expression to int when it is already an int. This redundant cast adds noise and triggers analyzer warnings. It should go, with behaviour unchanged, as part of a wider cleanup of needless casts across the codebase.

In the loop over AdditionalMasterData, currentPortalNumber is built from a nested conditional. It yields 1 for Employee, 3 for Guardian and 2 for anything else, and wraps the whole thing in an (int) cast. Every branch is an integer literal, so the conditional is already int and the cast does nothing. The comparison with (int)ProfileManager.Instance.PortalRole still needs its cast, because that one converts an enum to its numeric value. I leave it alone. The Child exemption and the RemoveAt(i--) removal stay as they are.

This is part of a sweep removing casts that change nothing. The same kind of cleanup happens in ToWeekMaskValueOnUI, the AddRange call, the Select over InstitutionProfileId and the Tuple.Create drawable casts. No new tests are needed since the result is identical. An existing test could confirm that Employee, Guardian and other roles still map to 1, 3 and 2, and that Child entries are kept.